Adding a component to an entity through the add-component dialog needs coverage in the editor UI tests. Today nothing checks the path of selecting an entity, opening its dialog from the details panel's "Create component" button, picking CubeMesh and saving the project. The dialog's component scan also fails outright when the optional WaveEngine.ImageEffects assembly isn't deployed. Opening the dialog should work without that module, and an added component should end up in the saved scene file.

The add-component dialog loads WaveEngine.ImageEffects by name before it walks SerializationUtils.WaveEngineTypes, so that module's types show up in the list. Assembly.Load throws FileNotFoundException when the assembly is missing, and then the dialog never gets built. In a test environment, or any install without that module, opening the dialog from EntityDetails breaks. I'll catch only FileNotFoundException around that load and leave the loop as it is. The comment will name this module as one of the optional engine modules, and a broader catch would hide real load failures such as a bad image.

The new test selects "Box" through the messenger with a SelectEntityMessage. It then waits until the details panel shows an Entry with that name, which means the panel has bound the entity. It registers a WhenShown handler that finds the dialog's single TreeView, expands it, walks the model for a row whose column 0 is "CubeMesh", sets the cursor there and responds Ok. Then it clicks the button whose tooltip is "Create component" and calls Rethrow so that failures inside the handler surface. The test must check what reaches disk, not just in-memory state. So it saves through the File menu and asserts that the current scene file's text contains CubeMesh. This needs System.Collections.Generic and the Core.Messages namespace imported.